The lazy getters for the localized text lists, such as TasksForCompetitionName, LeagueName and TasksForCompetition, use a cluttered, cast-heavy null check. It is hard to read and hides what is meant: only an unbuilt field means "not built yet". The check should read plainly, match across classes, and keep behaving the same.

Most getters cast their JSONArray field to SimpleJson.JSONNode and compare it with a null cast to object; the rest compare the field with a null cast to SimpleJson.JSONNode. The comment above TasksForCompetitionName already states the intent: only a null field means "not built yet", and a built array is returned even if it is empty. The casts hide that intent. In another class a nearby comment suggests the library's equality operator decides what counts as empty, which invites the misreading that an empty array is treated as unbuilt. I am replacing every one of these checks with a plain comparison of the field against null. The comparison probably still resolves to the JSONNode operator inherited by JSONArray, so behaviour should not change. I need to confirm that it really does resolve that way.

Leaving the casts in some classes would keep the confusion, so the same form goes into every class that has these getters. The comment that points at the library operator goes as well. A test should pin down that the first access builds the list once and that later accesses return the same instance. It should cover a built but empty array too, which must come back as that same instance and not be rebuilt, with no entries added twice.